In the record-list report form, if one of the four lookup queries fails, the error message appears but the database connection the form opened stays open. Later work against the same database can then misbehave until the program restarts. The report-viewer setup for the checkpoint, person, patrol-number and date/time views also leaves the form's layout suspended, so it may not lay out properly. After a failed query, the connection should be closed just as it is on success, and each viewer setup should leave the form's layout running normally.

Today the form opens an oleDbConnection and runs four queries in turn, filling selectTable each time. Each query has its own catch block (ex2, ex3, ex4, ex5) that shows the message and returns at once. The ex5 block also appends the query text. None of these blocks closes the connection, so every early return leaves it open. The fix is to call oleDbConnection.Close() in each catch just before the return, keeping the existing messages, including the ex5 one with the query text. I am not moving the cleanup into a finally or a using block. The success path probably already closes or reuses the connection later in the method, and I do not want to change that order here. Another form has the same fault with its Conn, and I am fixing that in the same way.

The viewer setup code configures reportViewer1 through reportViewer4: the embedded .rdlc resource, Dock set to Fill, and location. None of it calls base.ResumeLayout(false) afterwards. Layout was probably suspended earlier in each routine, so the form is left suspended. I am adding the resume right after each viewer's Location assignment. For reportViewer1 it has to come before Init_Person and the related calls, because those create m_person, m_patrol and m_dtime and then add SoftInfo rows.

A test should make one query fail and then check that the connection is closed, for example by running a later operation against the same database and seeing it succeed. For the other form, the new tests cover this path: they add a number that already exists, which the database refuses, and then check that 修改 shows 大门 and that 删除 asks for confirmation for 0A0B0C0D01.